The sign-up window reaches account operations through a class named for holding API constants: sign-up, phone verification requests, and ID and email duplicate checks. The duplicate checks also hand back a response typed as a review page, which has nothing to do with accounts. This makes the sign-up flow hard to follow and easy to misuse. The account calls should live on a dedicated account client, and the duplicate checks should return a check-specific response type.

Right now the sign-up form calls `ApiConstants.SignUp`, `ApiConstants.RequestPhoneAuth`, `ApiConstants.CheckIdDuplicate` and `ApiConstants.CheckEmailDuplicate`. The two duplicate checks return a `ReviewPage`. That object then goes through `OscarBeacon.Invoke` and `SingletonHolder133.Call`, and the result is compared against a resource string to decide whether `checkedUserId` or `checkedUserEmail` gets set. The behaviour is fine. The problem is where these calls live and what types they carry: a constants holder exposing network calls, and a review-page type reused as a generic check result.

I'll move these calls onto an `AccountClient` with the same signatures. Each duplicate check will return a `CheckResponse`. The call sites keep their arguments and their branching on `flag`, `text`, and the response status, so the form's logic doesn't change.

The risky part is the duplicate-check path. `OscarBeacon.Invoke` currently accepts a `ReviewPage`, so it probably needs an overload or a shared base type before it can read the status from a `CheckResponse`. I still need to look at that, and at any other callers of the old `ApiConstants` methods and of `ReviewPage`.

Tests should confirm three things:
- A duplicate-check response whose status matches the expected string still records `checkedUserId` or `checkedUserEmail`.
- A non-matching status does not record them.
- A successful `RequestPhoneAuth` still stores `phoneAuthCode`.